The main window has no way to get to the setup screen, where the target's folder types and the company's starting data are configured. It also has no way to run the web services' reachability check. Both should be reachable from the window. Setup should open as one reusable window, so repeated requests don't pile up duplicate setup windows.

This class already has handlers of the form (object sender, RoutedEventArgs e), which are probably wired from the XAML. The setup view (MelneFenView.Setup, built from FolderComponent.platform) and WebDiagnostics.RunTest exist, but nothing here opens them. I'm adding two handlers. OpenSetup keeps its window in a mysetup field, which I still need to declare. On first use it creates a Window owned by ParentWin, titled "Setup", with the Setup view as content, and hooks Closed to null the field. Every call then runs Show and Activate, so a second request brings the existing window forward instead of making another.

I use a modeless Show rather than ShowDialog so the main window stays usable. Nulling the field on Closed matters because a closed WPF window can't be shown again. RunWebDiagnostics just delegates to RunTest with ParentWin, which presumably manages its own window. The menu or button XAML still has to reference these handlers. A test should check that invoking setup twice leaves exactly one window, and that closing it and reopening works.